After an incoming file is received, the session sends the end-of-file positive answer (EFPA) too early: before the accept/receipt handling, and regardless of whether the file was accepted. After processing, the recorded encoded file path still points at the original file, which has already been renamed to its ".processed" name. Both should be correct.

In the receive loop, once fileReceived is true, the code calls SendCommand(CommandEfpa) unconditionally. Only after that does it check fileAccepted to copy the header into outgoingReceipt and request StateSendReceipt. So the peer gets a positive end-of-file answer even for a file we are not going to accept, and before the receipt step runs. I am dropping that unconditional send here. The positive answer probably belongs to the later state handling instead, but I still need to check that the path really sends EFPA once, at the right point, and that a rejected file produces the negative answer, not nothing.

In the processing branch, the file at ba is moved with DictionaryHelper.MoveFile to the ".processed" name under bj.GetParent(). But encodedFilePath is then set to bj.GetPath(), which is the old location and no longer exists. It should get the same combined path the file was moved to. A test should receive an accepted file and assert exactly one EFPA after the receipt flow. A second test should check that encodedFilePath exists and ends in ".processed".